The key property setters in the security objects wrap every read of a key's first value in a redundant cast to an object array before indexing it. This clutters simple setters and obscures what they actually check. The setters should read the first key value directly, with identical behaviour for every kind of key they accept or reject.

Today the ElevatorID, FloorID, OutputID and InputID setters cast value.Values to object[], index element 0, and then cast that to int. The TimeZone setter does the same inside Convert.ToInt32 with the invariant culture. As far as I can tell, Values is probably already an object array on the key type. If so, the inner cast changes nothing and is just noise. I still need to confirm that declaration before removing it. Then the setters can index value.Values[0] directly. I am leaving the outer int cast and the Convert.ToInt32 call alone, because they are what enforce the documented rules. A non-int first value still throws InvalidCastException, a null key still throws NullReferenceException, and the TimeZone setter still handles null separately.

The same pattern appears in the sibling security objects. The reader, partition, modem, phone and controller key setters repeat it, and so do setters that cast value to ObjectIdentifier, so I am cleaning those up at the same time. The (int)0 literals in the default keys can go too. Some files may still contain leftover casts of this kind, and those need a look. A test should set each key with a boxed int and check the resulting ID. It should also confirm that the existing exception and null paths behave exactly as before.